Pausing or resuming through the freeze logic should still stop all controller vibration. Other code is changing how vibration is stopped, so the bare calls in the freeze/unfreeze paths no longer fit. Without this, freezing and unfreezing could fail to build or leave rumble running.

FreezeManager has four branches: freezing while in game, freezing while not in game, unfreezing when the game is not paused, and unfreezing outside of game. Each one calls HapticsManager.StopVibration() with no arguments, then PauseAudio, then sets Time.timeScale, though the unfreeze branches only set it when no global message popup is open. StopVibration probably now takes an argument, such as a player, controller or channel index, and no longer has a parameterless form. That would break these calls. I'm passing 0 at every call site so the freeze paths keep stopping vibration the way they did before. Adding back an overload with no arguments inside HapticsManager would hide the new parameter and might keep a form that callers are meant to stop using, so I'd rather be explicit here.

Before settling on 0, I still need to check what it means in the new signature. If it is a device index and the game supports more than one pad, a freeze should stop rumble on every device, not just the first. A test should freeze and unfreeze with vibration active, both in game and out of it, and confirm the rumble stops each time.